In the battle result screen's reward setup, the list of stuff reward keys sits in a local just called `list`. The name says nothing about what it holds, so the icon lookup and the count text are hard to follow. The list should get a name that says it holds stuff ids, with behaviour left exactly as it is.

Right now the method copies the keys of `ModelBattlefield.Instance.modelCastle.rewardInfo.stuffList` into a `List<int>` called `list`. It then loops up to `stuffList.Count`. For each slot it hides the parent object, sets `_stuff[i].text` to the count stored under that key, and sets the sprite name from `StuffExchange.Instance().get(key - 50001, "icon")`. The keys are stuff ids, and the 50001 offset only makes sense once you know that. Calling the list `stuffIds` makes `stuffIds[i] - 50001` read as an id-to-row offset. I'll rename it at its declaration and at both uses in the loop, and nowhere else. The related `IsType` helper gets the same treatment, with `rid2` becoming `first`.

This is a pure rename, so the loop bounds, the later reset loop for `j < 3`, and the "at most three" limit all stay as they are. The existing comment already points out that a fourth key would index past `_stuff`. I'm leaving that alone, because fixing it would be a behaviour change and out of scope here. No test should change. If the screen is covered at all, a check that the rewarded counts and icons still show per slot is enough.